Building a worker from the JSON of a new worker, one that has no stored record yet, fails today. It should return the worker named in the JSON, with names upper-cased as for existing workers, so that new hires can be created through the JSON model.

Today GenerateModel copies the client's fields onto the loaded or new employee record. Then it sets employee.PersonnelNotes.Html to this.Notes. The existing comment says this assumes PersonnelNotes is non-null. For a new worker there is no seqnum yet, so the record probably has no PersonnelNotes object. The dereference then fails, and the audit stamps and update flags that follow are never copied. I could create an empty PersonnelNotes for the new record, but notes are probably tied to a stored seqnum, so making one up front is wrong. Instead I will skip the notes assignment when PersonnelNotes is null, keep replacing notes for stored workers, and reword the comment to match.

The test builds the JSON model from a fresh EmployeeInfo.Get(), populates only FirstName and LastName, and calls GenerateModel. It should assert the result is ("NORA", "NEWHIRE"). This pins down both that generation now completes for an unsaved worker and that the names are upper-cased as they are for stored ones.